The treasure chest data has a method named SlotsFull that returns true when there is still room, which is the opposite of what the name says. Callers need comments to explain it and are easy to misread. Rename it so the name matches what it returns.

Right now SlotsFull returns true while fewer than MaxSlots slot-only entries are saved. When TreasureSaveData is still null, meaning Load has not run, it treats that as no room. OnClaimButton calls it and adds _currentTreasure and saves only when it returns true. The behaviour is right and only the name is inverted, which is why both places carry warning comments. I could flip the return value so the name becomes accurate. That would mean negating the check at every caller and risks turning a claim guard into the wrong test. So I will keep the logic and rename the method to HasFreeSlot. I will drop the "despite its name" note and the matching comment in OnClaimButton, and update the property doc that mentions the null case.

The method is virtual, so any subclass overrides and any other callers also need the new name. Those still need a search across the project. The same cleanup also fixes other misleading names: priceMiltiplier, ThreeQuarter and halfHeight. A test should confirm the claim still adds the treasure below MaxSlots and refuses it at capacity or when the data is null.